There is no way in the app to broadcast a transaction that was signed somewhere else, for example raw hex or a finished PSBT saved to a file or copied to the clipboard. Users need a discoverable entry point, reachable from the search bar, that opens a dialog where they can load such a transaction and send it to the network.

Right now `SearchItemProvider.GetItems` yields one advanced actionable item, the Scheme Console, which navigates to the home screen and clears the stack. After that come the settings items. A broadcast flow fits next to it. The new `LoadTransactionViewModel` is a dialog-style page: it enables cancel and ends by navigating to a success page. So the item should call `RoutableViewModel.NavigateTo` with `NavigationTarget.DialogScreen` and no clear mode. Clearing the home screen would throw away whatever the user has open behind the dialog. I'll put it in the same "Advanced" category. Its keywords should cover how people search for this: broadcast, transaction, load, import, hex, psbt, send. The clipboard icon suggests the paste path.

This only needs the extra namespace import and one yield. The parsing and broadcasting live in the view model. A test should check that the search items include "Broadcast Transaction", and that running it puts a `LoadTransactionViewModel` on the dialog screen while the home screen stays as it was.